When an XML response item's document has no XML declaration, its root element is the first child and gets dropped. The response item then ends up empty. Only a leading declaration should be stripped before the content is embedded, so documents without one keep their content.

Right now, after cloning the XmlDocument returned by xmlResp.GetData(context), the code always removes targetDoc.ChildNodes[0] and then copies targetDoc.InnerXml into responseItemElement. It does this on the assumption that the first child is the XML declaration, which can't go inside InnerXml. The existing comment even admits that if the first child is the root element, the content is lost. So any document built without a declaration, or loaded from a string that lacks one, silently becomes an empty response item, yet success is still set to true.

My plan is to check the type of the first child and remove it only when it is an XmlDeclaration. I'll use FirstChild instead of indexing ChildNodes[0], which also avoids passing null to RemoveChild on a document with no children. A leading comment or processing instruction before the root is now kept, and that should be fine inside InnerXml.

Tests should cover a document with a declaration (the declaration is stripped and the content is kept) and one without a declaration (the root is preserved in the response item).